After a free draw in the limited-time recruit event, the event card still shows the free-draw button. It only finds out it isn't ready when the server refuses it. The card should update from the recruit reply and count down to the next free draw, so players aren't offered a draw they can't take.

Today, after the free recruit in the limited event, the card keeps showing the free draw. The test relies on that: it clicks limit_find_hero/recruitOne and expects the server to answer "The free recruit is not ready yet." The card is stale because it isn't refreshed with the recruit list that comes back in the reply. I want the card to read that list and switch to a countdown to the next free draw. The refresh is done elsewhere in the event UI, not in this test.

The test then has to change. It should wait until limit_find_hero/recruitOne/lblFree disappears, which shows the card has picked up the cooldown. With no free button to click, it must still check that the server refuses an early draw. So it sends RecruitCGMessage.CG_Hero_Recruit(5, 1) directly and keeps the same log-panel message assertion. The argument meanings (5 and 1) probably match the event's free single draw, but that needs a check against the message definition. The diamond and Score checks before this stay as they are.